When a casual match ends, the server sends each player their earned match XP. If saving a player's casual progression fails, that failure is quietly ignored and the player is still told they earned XP that was never stored. Also, a failure while handling one player can keep the remaining players from getting their result. Every player should still get their own result. A player whose progression was not saved should not get an XP announcement, and the failure should be logged.

Right now the loop over recipients reads each actor's match stats, calls IsUdpWinner, and works out earnedXp with ComputeMatchXp. For non-ranked rooms with a user id it then calls RankedStore.ApplyCasualProgressionAsync inside an empty try/catch. After that it always sends event 76 with earnedXp. So a store failure is dropped with no trace, and the client still sees XP it never received. Any exception from the stat reading, the XP computation or the send escapes the loop. It reaches the outer empty catch and stops the remaining recipients from getting their event.

I want a per-recipient try/catch around the whole body: reading the stats, computing XP, the store call and the send. The store call goes back to plain await, so a failure skips the send for that player only. The catch logs through _server.LogLine with the user id, room name and exception type name, then moves on to the next recipient. Another way is to catch only around the store call and set a flag to skip the send. But that still leaves a throwing stat read or send able to abort the loop for everyone else. The outer empty catch stays as it is.

A test should make the store fail for one player. Seeding a stats document whose xp_reworked is a non-numeric string probably makes the increment fail. It should then check that the winner still gets event 76 with XP that matches the stored value, and that the failing master gets no event 76 within a short wait.